On the profile configuration page, code that needs the edited item as a Profile has to cast the page's generic edited entity each time it is used. I want the page to expose the edited item already typed as a Profile, so profile-specific logic reads cleanly and without repeated casts.

ProfileConfigPageViewModel derives from ConfigPageViewModel, which exposes LayerHeavyweightEntity as a more general type. Anything in this view model that needs profile members, such as handlers like OnIsAdministratorProfileChange or logic around IsAdministratorProfile, probably has to cast that base property wherever it uses it. That spreads casts through the class and hides the fact that this page only ever edits a Profile.

I plan to add a protected property that hides the base member with `new` and returns `(Profile)base.LayerHeavyweightEntity`. I'm choosing this over making the base class generic because changing ConfigPageViewModel's shape would affect every other page. The direct cast throws if the entity is ever not a Profile. I prefer that to an `as` cast, which would return null and fail later and less clearly. Callers that reach the member through a base-class reference still get the base property. After adding it, I need to check the rest of the class and replace any local casts with the typed property. A test should confirm that the property returns the same instance the base holds when a Profile is loaded.